A fast flick on the page snapper can send the target past the last page, or before the first. Starting on page 3 of pages 0 to 4, a very fast left flick moves two pages and aims for page 5, which does not exist. The target page should always stay within the configured first and last pages. That includes the case where a two-page flick would overshoot.

When a drag ends, the snapper turns it into a target page in steps. First it snaps to the nearest page. A flick then moves TargetPage one page in the direction of travel. If the speed is over 15000 and previousX is nonzero, it moves one more page. The comment there says outright that no MinPage/MaxPage clamp is applied. So from page 3 with MaxPage 4, a very fast flick gives TargetPage 5, and AnimateToTarget glides to a page that does not exist. The fix is to clamp TargetPage to MinPage and MaxPage once, after both flick adjustments and before AnimateToTarget. Clamping inside each branch would repeat the check and could still miss the nearest-page result. Doing it once at the end covers every path, so a partial drag still settles back on its own page. The comment also needs to say the target stays in range.

For the test, I'm turning the existing right-to-left drag theory into one with a start page parameter, passed to Configure. The expected scroll position during the drag becomes start plus the drag offset, not a fixed 2. I'm keeping the three cases that start on page 2. I'm adding a case that starts on page 3 with a step of 300, which should settle on 4 rather than 5. That pins the clamp at the upper bound.